When the renderer's picker is reused for a different element, it keeps showing the first element's data, and selections still report through the first element's model. The reused picker should show and report the values of whichever element it currently renders.

Today OnElementChanged builds the native picker only when Control is null. On that first pass it creates a CKPickerViewModel from Element, hooks ParentValueChanged to ValueChanged, and assigns the model. On later element changes the picker and its model are both reused, and the existing comment says so. The model was built from the first element, so the picker's rows and its value callbacks stay tied to that element even after Element points elsewhere.

I am keeping the native control reused, because that part is fine, and adding a branch for when Control already exists and e.NewElement is non-null. In that branch I unhook ParentValueChanged from the old model, so the renderer does not get duplicate callbacks or keep the old model's event alive. Then I build a fresh model from Element, hook it up, assign it, and call ReloadAllComponents so the visible rows refresh. A null NewElement, meaning teardown, does nothing here. I also update the comment to describe the new behaviour. A test should swap in an element with different data and check two things: the rows match the new element, and a selection fires ValueChanged exactly once.